When a system start is requested with startup settings for only some of its instruments, for example just the binary solvent manager, the other instruments should still start. Each should use its own saved startup settings. Clients should not have to send the full set of settings for every instrument just to change a flow rate or a composition on the pump.

SystemStartup takes the system name and a Startups document keyed by instrument type. As I read it, it probably only starts the instruments named in that document, or it gives up when one is missing. Which of the two needs a look before I change anything. The fix I want is to fill the gap from GetStartupXml for each instrument in the system that the request leaves out. I do not want to reject a partial request or start the missing instruments from hard-coded defaults. The saved settings are what a user would expect, and GetStartupXml already returns them per instrument. Anything the request does name must still win over the saved values.

The test builds a system with a BSM, an SM and a TUV, and clears Globals.Remote. It takes the BSM's saved startup XML and changes FinalFlowRate to 0.9 and FinalCompositionA to 85.0, then sends only that under ACQ-BSM. SystemStartup must return true. The test waits for cwl_FlowStatus on the control status page to read 0.900, then checks that cwl_CompA reads 85.0. Those two checks prove the supplied values were used. It then checks that the SM's ColumnTempSetPointDegC is 30.0 and that the TUV lamp is On. That 30.0 is the SM's saved set point is my assumption, and I should check it against the saved startup data.